The reel-counting code in Slots_5_3Pre compares icon IDs against bare numbers: 12 and 17 for bonus symbols and 13 for scatter. Nobody reading it can tell which symbols those are. If the icon numbering ever shifts, these checks will silently count the wrong symbols. The same checks appear in two loops that fill m_bonusList and m_scatterList. Both should refer to the symbols by their names in the project's icon enumeration, so intent is clear and numbering stays in one place. Counting behaviour must stay the same.

Two places in this view walk the grid. For each reel i and cell j, they read F_GetIconIntByIndex(i * 3 + j). They increment m_bonusList[i] when the value is 12 or 17, and m_scatterList[i] when it is 13. The logic is fine. The problem is that the literals carry no meaning and are duplicated across both loops, so a renumbering would need hunting down every occurrence. The comment about three cells per reel already explains the indexing, but nothing explains the icon values.

The project already has the EM_SoltsIconInfo enumeration. I'll replace 12 with (int)EM_SoltsIconInfo.icon_bonus, 17 with icon_SpinBonus, and 13 with icon_scattee. F_GetIconIntByIndex returns an int, so casting the enum member keeps the comparison types aligned. I won't change the accessor or introduce new constants. The enum is the natural single source of truth, and a local const would just duplicate it. The odd spelling of icon_scattee is the existing member name, so I use it as is. Before relying on the mapping, I still need to confirm that those three members really have the values 12, 17 and 13. If any differs, this becomes a behaviour change rather than a cleanup. I also won't touch the i * 3 + j indexing, the MAX_COLUMN bound, or the repeated accessor calls.

Other spots in the codebase probably use the same magic numbers and are worth a look later, but this pass covers only the two loops here. A test should feed a known grid containing bonus, spin-bonus and scatter icons across reels. It should assert that the per-reel counts in m_bonusList and m_scatterList match what the old numeric checks produced, and that spin-bonus still counts as bonus, not as scatter.